Event names such as "UpdataFullText" are passed to EventDispatcher as raw string literals in several places, with the senders and the listener each spelling them out. A typo in any one silently breaks the link between them. Event keys should come from one shared definition instead.

Right now EllipticalText fires EventDispatcher.Trigger("UpdataFullText", info) in two handlers, once in OnExit and once in the handler above it. Each builds a FullTextInfo with TagetPos set to transform.position and MaxWidth 210. The full-text view registers and removes its listener with the same hand-typed literal, and another full-text component triggers it with the same literal. Nothing ties these strings together, so a mismatch would compile fine and just never deliver. The model thumbnail event "UpdateModelThumbnail" has the same weakness between the texture adjuster and the model detail view.

I'm replacing the literals with a shared ViewEventKey.UpdataFullText member. That needs a using for Assets.QuateDor.ZHouse.View here, since EllipticalText sits outside that namespace. I keep the existing misspelled value so the dispatched key stays the same. Renaming it is a separate concern.

The thumbnail sites appear to use a holder called ViewEvent rather than ViewEventKey. I should check whether that is intended or should be unified.

A test should confirm that a trigger from EllipticalText still reaches the UpdateFullText listener. It should also confirm that the listener is gone after OnRemoveEvent.